The mode-select test fakes its unlock state by writing the body-part, milk and camera counts and a New flag straight into fields. That can drift from how the game really unlocks items on level-up. The test should reach its state through real unlock progression, so it covers that path.

Right now the script sets GetBodyParts to 3, marks NewIcon_body[2] by hand, and sets GetMilk and GetCamera to 1. The field names and the New flag's index are hard-coded, so the test checks the menu against a state the game may never produce. I'll drive the game's own unlock step instead. Level-ups unlock one item per row in turn, so I call UnlockNext nine times, which gives a third body part with its New mark plus one milk and one camera item. I keep the existing assertions, ChangeMode true and GameMode -1 after tapping B. They do not confirm that the real unlock path sets the New mark.

The cost is in the navigation. Stepping through the rows in order probably unlocks items in other rows too, the neck row among them. To go off the neck row's left end and land on the second icon of row 6, the one for mode Z, I need four DPadLeft taps instead of three. Before I settle the count I'll confirm it against the real icon layout. The test should pin down that nine unlocks lead, through the menu, to the mode Z selection.